The tree node type in the layer API carries a different name from everything around it. CptLayer, CptBoolMethod, CptEventHandler, ChildList and the Notify* hooks all speak of "Cpt", but the overridable hooks still take and return TaskNode. Plugin authors and maintainers must keep two names in their heads for one concept. The node type should be named consistently across every layer, with no change in behaviour.

This item layer overrides three hooks that still use TaskNode. OnMove casts its first argument to ItemCpt and turns the zero-based destChildIndex into the one-based DefaultOrder, with -1 meaning append. The Clip overload of OnLoadComponent calls the base version and then forwards to the DataRow overload, which casts to ItemCpt and ItemRow. The signatures in the base layers (CptLayer and the DB layer) are moving to the Cpt name. So every override here has to move with them, or the compiler stops matching them as overrides. I considered an alias or a bridging shim instead. A full rename is cleaner, because a shim would keep the two names alive and the confusion with them. The bodies stay as they are: the casts to ItemCpt already narrow from whatever base type is passed in.

While I'm in this file, the Plugin and Utils.EngineException usings look unused. I still need to confirm that nothing here refers to them before I drop them. The attribute layer and the DB layer need the same treatment, and so does any other subclass that overrides these hooks. The first check is that the whole solution builds. After that, a test should confirm that loading items from rows and from clips still produces the same tree. It should also pin down that OnMove still writes the correct DefaultOrder, both for an explicit index and for -1.